Several ModViewer tests open a list field's window in the same two steps each time: they click its list button, then search the open forms for the window titled after that field. This is duplicated and easy to get wrong. Tests should open a list field's window in one short, uniform step.

Right now each test that edits a nested list, such as the Polygon "Points" list, the Item "Combinations" list or the Script "Conditions" list, does the same thing by hand. It calls Find<Button> on the field's "btnList" and runs PerformClick. Then it scans Application.OpenForms.OfType<ListForm>() and calls Single, matching a form whose Text equals the field name. The field name is typed twice, and the two copies could drift apart. The open-forms lookup is also repeated in every test.

I'll add a static helper next to Field in the shared test base. It takes the owner ListForm and the field name, clicks the button and returns the single matching ListForm. That base file then needs System.Linq. The helper relies on the opened window's title equalling the field name, which is the same assumption the inline code makes. Single still throws if there is no match or more than one match, so a failure shows up the same way as before. Each call site in the tests becomes one line. The tests' assertions stay the same, and they still pin the behaviour.